The fee-apply form doesn't match the shared controls' current enums. When a request is cancelled it sets the approval list to a "no action" mode, and the employee picker asks for single selection by an old name. Both need to use the values the shared library now defines, so the form compiles and behaves like the other forms.

When the status is cancelled, the form hides btnGroupAudit, shows btnClose, sets AuditInfoList.Action to ActionEnum.NONE and makes the data read-only. txtSelectEmployee_Click opens SelectEmployeeDialog with SelectType.Single. The ActionEnum and SelectType values appear to be settling on View/Edit and Radio. In sibling forms the cancelled case moves to ActionEnum.View, and their employee text boxes use SelectType.Radio. So NONE and Single are probably stale names here, and the mapping is clear: a cancelled request means view-only, and a one-person pick means Radio.

I'll only swap the enum members and keep the surrounding logic as it is. Only the cancelled branch touches Action, and DataReadOnly(true) still runs. I still need to check that View really stops approval actions the way NONE did. A test should pin two things. First, a cancelled request leaves the approval list in View with the fields read-only. Second, the selector dialog returns one employee and fills the fields as before.